Capturing an invoice with the keyboard alone does not work when the billing form runs under Mono. Pressing Enter to walk through the combos makes them lose the chosen item even though it still shows. Enter in the line grid does not step through Codigo Fiscal, Unidad, Cantidad, Descripcion and Precio and then on to the next row. Saving can drop the row being typed. Afterwards the form is not left fully blank with a fresh empty row. Keyboard capture should behave as it does on Windows, because that is how users enter invoices.

Today each combo's KeyDown handler moves focus to the next field when Enter is pressed. Under Mono the Enter character that follows the KeyDown still reaches the combo's text box, which clears the selection while the item text stays visible. That means the saved data can differ from what the screen shows. The fix is to consume the carriage return in KeyPress for all eight drops: clientes, condicion, USOCFDI, formapago, metodo pago, inmueble, moneda and serie. The existing KeyDown focus moves stay as they are.

The grid's CellEndEdit relies on Windows timing. It sets CurrentCell to the next column of CurrentRow and queues a SendKeys "{up}" to cancel the row move that Enter does after the event. That depends on when the grid processes Enter relative to the queued key, and on Mono that does not line up. Rather than adding more SendKeys tricks, I will defer the move with BeginInvoke. By the time it runs, the grid has finished with Enter, so I can set the cell directly with no compensating Up. Because CurrentRow has already moved by then, I address the edited row through e.RowIndex. After Precio (column 5) I go to column 1 of e.RowIndex + 1. That row should exist, because when the user types into the new row it becomes a real row and a fresh placeholder follows it. The IsNewRow check now looks at the edited row and not the current one.

Entering the grid from the last header field uses CurrentRow.Index. On Windows, focusing the grid selects its first row. Mono's grid has no current row until a cell is picked, so CurrentRow is Nothing. I will fall back to index 0 when it is Nothing.

Totales hides the placeholder row by setting AllowUserToAddRows to False and then shows it again. It runs on Cantidad and Precio changes, and those can happen while the grid is moving into the new row, which breaks Mono's grid. The placeholder's Importe is empty, so it adds nothing to the sum. I will stop toggling the flag there. In BtnGuardar, the row currently being typed has to be committed before the flag is set to False, otherwise Mono loses it and no new row returns after the save. Setting CurrentCell to Nothing at the top forces that commit.

NuevoDocumento sets SelectedIndex to -1 on each combo. Mono moves a bound list back to its first item when the list is cleared, so a single reset does not stick. I will run an extra pass of resets over the bound drops before the existing ones. I should still check whether dropCondicion and dropSerie need the same treatment. If they are not bound that way, they probably do not.

A test should drive the real message loop with SendKeys. It fills the header through the keyboard and enters two lines, then saves while declining the print dialog. It then checks that the folio advanced and that the header was stored with the chosen client, uso CFDI and an inmueble. It should also confirm both detail rows carry the expected clave, unidad, cantidad, concepto and importe. Finally it checks that every combo except serie ends with SelectedIndex -1 and empty text, and that row 0 is the new row. The existing cell-entry helper will need Application.DoEvents after each EndEdit so the deferred move runs.